The level-finished screen with coins that the scene builder creates is incomplete. Its won-car button has no name label, image, close or play button. Tests have to attach these by hand after building the screen. The "Open" box button also sits directly on the screen, not inside the closed box panel. The builder should produce a fully wired screen, so that tests and the scene get the same complete structure without patching it afterwards.

Right now FirstScene.coinsScreen creates the LevelFinishedScreenWithCoins and loops over home, _restart, _next and box to create buttons on the screen root. That puts "box" beside the others, not under WinningsBox's boxClosed panel. The CarButtonWon is added bare. The level-finish test then looks up the WinningsBox, takes carButton and fills in label, image, close and play itself. That setup belongs in the builder, because anything else using the builder gets a half-built button.

I'll drop "box" from the loop. After boxClosed exists, I'll create the button under boxClosed.transform and assign it with set(s, "box", ...), so it probably hides along with the closed panel. For the car, I'll keep the returned CarButtonWon and build CarName, CarImage, CloseCar and PlayCar on it. For the image, I'll use add<Image> instead of the panel-plus-AddComponent form the test used, which fits how this builder adds its other components. The test then shrinks to assigning FirstScene.coinsScreen(). It should still pass, and it should check that the won-car controls are non-null and that the box button sits under the closed panel.